The cannon-placement test checks the cannon's position using its own private nearly-equal comparer. Another test class already has a vector-closeness helper. I want the two to share that one check, so failures read the same and the tolerance lives in one place.

In this test file, the cannon check after phone.Tap(360, 400) compares the expected spot, WorldMin plus (50, 250/3), with cannon.Center. It does this with Assert.Equal and a nested NearlyEqual comparer, which treats vectors as equal when their distance is under 0.001f. RuleTests already has AssertNear, with the same 0.001f threshold, and its failure message prints both the expected and the actual vector. With Assert.Equal and a custom comparer, xUnit's failure message probably tells less. The comparer also returns 0 from GetHashCode, a workaround that only makes sense because Assert.Equal demands an IEqualityComparer.

I will make RuleTests.AssertNear internal and call it here, then delete NearlyEqual. The other option is to make NearlyEqual shared and have RuleTests use it, but that keeps the comparer's awkward hash code. The test has to keep passing on the same center value with the same tolerance, and RuleTests has to compile the same way as before.